The Ajax management code in the web server project does not build. Several files in this partial class pull in namespaces that are unused or probably no longer exist, and they treat `quaravan.Core.DB.DataBase` as a namespace when it is a type. The name `WebRequest` is now ambiguous in places. Some files call string APIs the target framework probably lacks, and the partial `AjaxSettingPage` declares the same private field more than once. I want the project to compile cleanly again with no change in runtime behaviour, including the monitor `/isalive` check, so that work on the management pages can continue.

This file imports many namespaces. Most of them, such as the PrintServer, PdfInfo, Localization and Management.* sub-namespaces, appear unused here or probably no longer exist, so each one is a build error or at least noise. It also writes `using quaravan.Core.DB.DataBase;`, but `DataBase` is a class (other code calls `DataBase.QueueFactory` and `DataBase.MonitorFactory`). A namespace directive can't name a type, so I switch to `using static quaravan.Core.DB.DataBase;`. That keeps nested members like `Device` and `Slot` reachable without qualification, which lets me drop the per-type aliases another file keeps for them. I make the same swap in the sibling partial files so they agree.

With `quaravan.WebServer.Web.Request` imported, the bare `WebRequest.Create(text)` in the monitor alive check is ambiguous between the project's own request type and the framework one. I could alias the project type the way the Userportal file does, but this file uses that namespace for other things, so I fully qualify the single call as `System.Net.WebRequest.Create`. The check itself stays the same: same URL built from `IpAddress` and `IppPort`, same cast to `HttpWebRequest`, same GZip/Deflate decompression. I also add `using App = quaravan.Core.App;`. Something else in scope is probably also named `App`, and the alias keeps `App.`-qualified references pointing at the namespace. I still need to confirm what that clash is.

Other parts of the same partial class need work too. `execUser` is declared in more than one file, so the duplicates must go. `Contains(string, StringComparison)` calls become `IndexOf(...) >= 0` for the framework in use, and fully qualified `Logger` calls are shortened where the namespace is already imported. A test here is mainly the build succeeding. Beyond that, the isalive probe should still report a live monitor, and the case-insensitive searches should return the same matches as before.